Collision resolution against circular obstacles crashes or misbehaves in some layouts. When two colliding circles do not actually cross, for example one lying wholly inside the other, the intersection math produces bad values. The code then indexes into an empty list of intersection points and throws. Overlapping and nested circles should be handled without exceptions. When no usable intersection exists, the position should simply stay where it was instead of breaking movement.

In the two-circle intersection routine, the only guard is d < radius1 + radius2. When one circle lies inside the other, d is at most |radius1 − radius2|. There a*a can exceed radius1*radius1, so Mathf.Sqrt returns NaN and we emit garbage points. I'll tighten the condition so intersections are computed only when d lies strictly between the difference and the sum of the radii. That excludes the nested case and also d == 0, which would otherwise divide by zero when computing a. The cost is that no points come back for those pairs. So every caller that assumes at least one point must cope.

Where several circles collide, both branches do retPos = poiList[0] unconditionally. I'll guard each with a count check, leaving retPos unchanged when the list is empty. That seems better than inventing a fallback point. In the circle-versus-rect branch, the nearest-point search seeds d1 from poiList[0], which throws on an empty list. I'll seed it with float.MaxValue and loop from index 0. With no points, nothing is picked and ipoint1 stays at retPos, though the code after the loop still needs a look to confirm it uses ipoint1. Tests should cover concentric circles, a circle nested inside another, tangent circles, and a rect/circle case with no crossing points. Each should show no exception, no NaN, and an unchanged position.